SVG path data is not read correctly around moves. Any coordinate pairs after the first in an M or m are dropped instead of drawn as lines. A lowercase m that opens a path is taken as relative instead of absolute. Paths from ordinary SVG files come out wrong or incomplete, so both cases need to follow the SVG rules.

Today the M case calls brush.MoveTo with the first pair as absolute. The m case calls it as relative. Both then break, so the remaining pairs in op.Params are thrown away, and the comment even says so. The SVG grammar treats extra pairs after a moveto as implicit linetos: absolute after M, relative after m. It also says a path's first m is absolute, because nothing comes before it.

I'll let M and m share one case. The relative flag for MoveTo becomes op.Command == "m" and op != po[0], taking po as the parsed operation list. After the move I loop over the remaining pairs from index 2 in steps of two and call brush.LineTo relative when the command is m. That mirrors how the L case already steps through its params. It probably assumes params come in pairs, as L does.

A test should draw a path that starts with m and carries extra pairs. It should check that the pixels land at the absolute start point and along the implied line segments.